The shared enums file covers UI pieces like EUIImage, but nothing names the game's combat and economy concepts yet. These are character stats, buff kinds, buff targets, character states, character kinds and ad-reward bonuses. Code that needs them has to use raw integers, which are easy to mix up. Add named, zero-based enum values for these concepts next to the existing ones, so gameplay and data code can refer to them consistently.

Right now the file ends with EUIImage, which holds box_scroll and box_scroll2. None of the stat, buff or state vocabulary the battle and reward systems rely on has a type. I want one enum each for ability stats, buff kinds, buff targets (my team or the enemy team), character states (attack, damage, stun, dead), character kinds (player or NPC) and ad buffs (gold, exp, material). Each starts at 0 and counts up in order. That is probably because table data or saved values store these as integers, so the order is the contract. Before settling it I still need to check against whatever data source uses these indices. I am keeping them as plain enums beside the existing ones rather than classes or string constants, to match the file's style. Spellings like INVICIBLE, and the separate CRI and CRIT names, are unclear to me. I will keep them as given, because other code or data may already expect them.

Other files change alongside this. The boot test now goes through Play.NewGame, which resets Engine, points PLAYERPREFS_FILE at a fresh temp path, reloads PlayerPrefs and then starts Host. So tests begin with no saved preferences. A test worth having would pin the ordinal of each value, for example ATT as 0 and STUN_TOLERANCE as the last. That way a reorder fails loudly instead of quietly changing what stored integers mean.